The generated protocol-buffer descriptor class in namespace com.velretor.nplay.proto refers to the wrapper message TienLenNhatAnTatMessage as if it sat in the global namespace. The wrapper type is expected to live in com.velretor.nplay.proto, so its field-accessor table is typed against a type that should not be found there, and the project fails to compile. The wrapper message's accessor table should resolve to the namespaced type, so the TienLenNhatAnTat messages can be built and parsed.

The static descriptor class keeps a MessageDescriptor and a FieldAccessorTable for each message. For TienLenNhatAnTatMessage, both the field declaration and the construction in the static initializer use global::TienLenNhatAnTatMessage and its Builder. The wrapper type is probably now generated inside com.velretor.nplay.proto, the way the ingame and define descriptors already qualify their types, for example global::com.velretor.nplay.proto.InGameMessage. Once that happens, global::TienLenNhatAnTatMessage no longer resolves. The fix is to qualify both the field's generic arguments and the constructor's with global::com.velretor.nplay.proto. The alternative would be to leave the wrapper message unnamespaced. I reject that because the namespace the code already uses implies the wrapper belongs there, and the accessor table's type has to match whatever type the message's InternalFieldAccessors override returns.

Something else needs checking. The inner game messages, such as TienLenNhatAnTatSkipTurn and TienLenNhatAnTatGamePlaying, are still declared in the global namespace. They reach their tables through com.velretor.nplay.proto.tienlennhatantat, so their accessor tables presumably keep the global:: form, and I should confirm those table declarations still match their types. I also need to confirm that the wrapper's own generated class sits in the namespace and that its InternalFieldAccessors points at this table. The field names passed to the table stay the same. A test should build a TienLenNhatAnTatMessage holding one of the subfields, such as TienLenSkipTurn, serialize it, and parse it back, so the accessor table initializes against the right type.